The withdrawal code uses names that don't say what they do. The view and the withdraw action expose methods called GetList01 and GetList02, plus a private helper that claims to look configs up "ById" when it actually filters them by type. The view's text-toggle method is named SetFjWithButtonShow, though what it toggles is WithdrawalFu. Anyone reading the new-player and unlimited tabs has to guess which list is which. I want the names to describe the new-player and unlimited withdrawal configs and the element being shown or hidden. Behaviour must stay exactly the same.

Right now the withdraw action filters newWithdraw.withdrawConfigs by a type value and sorts the result with WithdrawConfigsCompare. Type 1 is exposed as GetList01 and type 2 as GetList02. The private helper behind both is GetWithdrawConfigsByIdWithSorted, but it takes a type and matches on x.type, so "ById" is simply wrong. In the view, the new-player tab (RefreshButtons, SelectNewButton) reads type 1, and RefreshUnlimitButtons reads type 2. That matches the tab meanings, which gives me GetNewPlayerConfigs and GetUnlimitedConfigs. The helper becomes GetWithdrawConfigsByTypeWithSorted. SetFjWithButtonShow toggles WithdrawalFu and adjusts things accordingly, so SetWithdrawalFuShow names it honestly.

I'm only renaming, not restructuring. I could collapse the two getters into one public method that takes the type number, but that would push the magic 1 and 2 out to every caller. The named getters keep that knowledge inside the action. Inside the action, SetNewPlayerWithdrawID and IsCanWithdraw also call the old names, so they need updating. Other call sites across the project probably reference GetList01, GetList02 or the helper too. I'll search the whole solution rather than trust the compiler alone, because Unity may have code referenced from scenes or reflection. The view's rename is private, so only its two call sites in the tab-switch handlers change. The Chinese doc comments ("01类红包" / "获取02类红包") still describe the category numbers and can stay.

Since behaviour is unchanged, a test should pin the mapping: GetNewPlayerConfigs returns only type 1 entries and GetUnlimitedConfigs only type 2, both sorted as before. IsCanWithdraw should return the same result for a fixed set of configs and a fixed yuan value. Switching tabs should still show WithdrawalFu on the new-player tab and hide it on the unlimited one.